When a later page of the document list fails to load, the loader keeps going and reads items from an empty result, which probably leaves the list stuck. A failed later page should end quietly and let scrolling near the end request it again. A failed first page should still show its error.

Right now, after the yield on SysalinDocumentAPI.GetDocumentList, the coroutine bails out only when CurrentDocumentListJson is null and pageNo is 1. In that case it shows the "Network error. Please reopen document window." notification. For any later page with a null result it falls through and tries to read items from null. The comment already admits this. That either throws or leaves _isNewDataLoading set and _loadingObject visible, so scrolling never triggers another request.

I'll make the null check unconditional and branch on pageNo inside it. Page 1 keeps its error and yield break exactly as now. For later pages I clear _isNewDataLoading, hide _loadingObject, and yield break, with no notification. I'm probably not advancing pageNo, which means the next scroll near the end asks for the same page. A test should cover three cases: a null later page leaves the loading flag false and the spinner hidden, no error is shown, and a following scroll re-requests that page.